When the optimizer hits an image it cannot process partway through a config, for example a file that is not a valid image, the run stops with an exception and the config is never written. The images cropped before that point have already been overwritten on disk, but their size and center entries still describe the uncropped originals, so the config and the files no longer match. I want the config to keep the correct size and center for every image that was cropped before the failure, while the error is still reported to the caller.

Right now the method loads the XmlDocument once, walks every Image element that has a name attribute, crops the referenced file in place, and updates the size and center attributes in memory. The only doc.Save call comes after the foreach. The comment above the load says this on purpose: an exception leaves the config unchanged. The side effects are not all-or-nothing, though. Each dstBmp.Save(path) overwrites an image file as soon as that entry is processed. If a later entry throws, for instance because new Bitmap(path) cannot read the file, the earlier files are already cropped while the config still holds their old size and center. That is worse than rolling back, because the next run reads the stale center and computes the offset against the cropped image.

The fix is to make the saved config describe what is on disk. I'll wrap the whole foreach in try and call doc.Save(_filepath) in a finally block. The exception still reaches the caller, since there is no catch, but the in-memory edits made for earlier entries get written first. I'll rewrite the comment above doc.Load to describe the new behaviour.

I also considered two other approaches. One is a try/catch around each image so the loop skips the bad one and carries on. That would hide the failure and change the method's contract from stopping to continuing, which is a bigger decision than I want to make here. The other is to save the document after every image. That does many writes and still has a window between the bitmap save and the config save. With try/finally the stop-on-error behaviour stays the same and the config is still written once per run. The existing continue for fully transparent images works inside the try, so nothing changes there.

While I'm in this code: srcBmp is disposed by an explicit call after the drawing block, so an exception from DrawImage or dstBmp.Save leaks it. With the loop now able to end through an exception, I'll put srcBmp in the same using chain as dstBmp. The early Dispose before continue on a null CalculateSize result stays as it is.

Some edge cases. The entry that throws is normally left with its original attributes, because for an unreadable file the exception comes from new Bitmap before any attribute is touched. If instead dstBmp.Save itself fails, the offset and size are already in the caches but that entry's attributes have not been updated, and I can't say for certain what state the file is left in. That case is not fully consistent, but it is no worse than today. If doc.Save in the finally throws, its exception replaces the original one. I accept that, because a config that can't be written is the more urgent problem. Entries after the failing one are never visited, so they keep their values, which matches their untouched files.

The test should build a config with a good image first and an unreadable one after it. The good image is a 40 by 30 bitmap with an 8 by 6 opaque block at 10,5, and the bad file holds plain text. It should assert that Practice throws and that the reloaded config then gives the first Image a size of "8, 6". That pins down both parts: the failure still surfaces, and the earlier crop is recorded. The good image needs its own file rather than reusing one the earlier assertions already cropped, so the test should save a second copy of the source bitmap.